Cancelling a delete in the device list still marks the project as modified and adds an empty step to the undo history. Only a delete that actually removes something should do either, so the unsaved-changes state and undo stay accurate. Also, when a group is shown but no channel is active, the window title should name that group instead of falling back to the bare base title.

In the delete handler, `ApplicationModel.IsModified` is set right after the empty-selection guard, before the user is asked anything. `AddUndoObject` then runs whatever `removedItems` holds, so a declined prompt still flags the project and leaves an empty `Delete` undo step. The fix is to drop the early flag and only set `IsModified` and record the undo object when `removedItems.Count > 0`. `removedItems` is filled only for items that were actually removed, so it is the true signal. `NotifyObservers(UPDATE_VIEW)` should still run every time. The channel list, the tag list and the tree's `RemoveTreeNode` have the same early flag, so they need the same treatment.

For the title, the try block reads `_activeChannel.ChannelName`. With no active channel this throws, and the catch sets only resource 1001. I keep that structure and make the catch check `_activeGroup`. If a group is set, the title becomes resource 1002 plus `GroupName`. Otherwise it stays on 1001. Tests should check that a declined prompt leaves `IsModified` unchanged and adds no undo entry, while an accepted one does both. They should also check the title with a group but no channel, and with neither set.